Stopping the server makes the pending accept log a spurious error. A peer closing its connection is never reported to the application. An HTTP GET arriving on the socket gets parsed as game packets. Shutdown should be quiet, disconnects should be reported, and HTTP requests should go to the application whole.

Today the accept completion wraps Accept and Receive in one catch that sends every exception to WriteError. When Stop closes the listening socket, the pending accept fails with ObjectDisposedException or a SocketException whose code is OperationAborted. That is a normal shutdown, but it gets logged as a failure. I want an exception filter placed ahead of the general catch that swallows exactly those two cases. Catching everything silently would hide real accept faults. In the receive path, a readSize of 0 closes the socket and returns without telling anyone. So I raise OnClosed with the session after Close, guarded against a null handler.

For HTTP, I check session.IsHTTPRequest() after the remainder offset is folded into readSize, so a split request is counted in full. When the check matches, I call OnHttp with session.ParseHTTP(readSize), then clear the session and re-arm Receive. This skips the packet loop entirely. The OnClosed and OnHttp events, and the session helpers, probably need adding or checking elsewhere. Tests should cover three things: stopping the server logs nothing, a peer disconnect fires OnClosed once, and a GET reaches OnHttp without any packet handler being dispatched.